The method that updates a part document's order status and apply date by document ID is hard to read. Its two parameter arrays are named dataParameterArray2 and parameterArray2, which say nothing about which array holds the fields being set and which holds the key in the WHERE clause. They should be renamed so the call to Update is obviously correct, with no change in behaviour.

Right now the method builds two arrays through DataSvc.CreateDBParameters. The first has two entries: m_order_status as Int16 set to AStatus, and m_apply_date whose DbType depends on whether CurrDataBase is SQLite, with the current time formatted as "yyyy-MM-dd HH:mm:ss". The second has one entry holding ADocID for the "({DocumentID} = ?)" condition. Both are passed to DataSvc.Update against PartDocumentFieldDefine.TableName, and the method returns true if more than zero rows changed. The names dataParameterArray2 and parameterArray2 are nearly the same and carry an unclear "2" suffix. A reader has to trace the indices to see which array is the SET list and which is the key, so swapping them in the Update call would be an easy mistake to make and hard to spot.

I'll rename them to fieldParameters and keyParameters. These match the order the Update call takes them in and the fieldNames string that sits beside them. I'm keeping the null initialisation and the out-parameter pattern, and leaving all values, types and order as they are. This is only a rename of locals inside one method, so nothing outside it needs to change. Any existing test that updates a document's status and checks that the row count is positive and the stored status and date change should still pass unchanged.